The automatic differentiation code-block transform no longer builds against the current compiler API. It still uses older symbol and operator names for function calls, variable references and member references, and the old subtraction operator name. It also calls the order-reversal and adjoint-expression helpers with fewer arguments than they now take. Its declared transform flags also do not say that it depends on control and data-flow information. The transform should compile again, keep its current differentiation behaviour, and declare its real requirements so the pipeline prepares what it needs before running it.

The transform builds a `DiffProvider` delegate that chooses a differentiation rule from the symbol types of the expression and the variable. It handles function against function, array indexers against plain variables, member references against variables, operators against variables, variable against function, and variable against variable. The branches compare against `SymbolTypes.FunctionCall`, `SymbolTypes.VariableReference` and `SymbolTypes.MemberRef`. The branch that subtracts zero from the expression builds `OperatorTypes.SUB`. The sibling code that works with the same trees, including the adjoint helper and the GUI tooltip code, uses `SymbolTypes.Function`, `SymbolTypes.Variable`, `SymbolTypes.MemberReference` and the `OP_`-prefixed operator names. So the old names in this file are stale, and the file fails to compile.

These renames are one-to-one, so I will map each old name to its current equivalent and leave the branch structure as it is. I will not merge the two `ArrayIndexer`-against-`Variable` branches, even though their outer conditions are identical. The second branch, which handles member-reference leaves, can never be reached, because the first branch already catches that pair and only tests for function or variable leaves. That is a separate bug in behaviour and not part of this build fix. I will keep the order of the branches exactly as it is so that dispatch does not change, and I may raise the dead branch on its own later. Inside the `ArrayIndexer` branch, the check that rewrites a function-call leaf into an index expression also has to use the current `Function` name. The vector-literal case, which only differentiates against a plain variable, needs the same rename.

The reversal and adjoint calls are the other thing that breaks. `AutoDiffProvider.ReverseOrder` now takes a fourth boolean, and `autoDiffProvider.AdjointExpression` takes an extra trailing boolean. The other backward transform passes `adjointOnly: true` to `ReverseOrder`. This transform runs the full backward rewrite: it flips operands across the whole tree and then generates adjoint statements from the postfix expressions itself. So I will pass `false` to both calls, which I expect matches the behaviour before the parameters existed. I still need to check what the extra flag on `AdjointExpression` means, to be sure `false` is the neutral choice.

For `Flags`, the transform currently declares `CodeBlockMayBeTransformed`. It walks a `ControlStructure` tree, removes instruction blocks, and reverses statement order. That work depends on the control-structure split and the data-flow results being present. Declaring `RequiresControlDataFlow` tells the pipeline to run that analysis first, so the transform no longer depends on some earlier pass having done it. I need to check how the pipeline reads these flags, and whether dropping `CodeBlockMayBeTransformed` changes anything else it gates, such as whether the code block is re-analysed after the transform runs.

Other files have to move together with this one. The adjoint helper switches to the static `SymMath.Expand` and `CodeBlock.EnumVariableAccesses` forms. The other backward transform uses the renamed `SplitInstructionBlocks` and `IsActive` parameters. The code-editor tooltip uses the new enum names. All of these have to land at the same time, or the solution still will not build.

The tests should check that differentiation results are unchanged. They should cover variable against itself, which gives one, and against an unrelated variable, which gives zero. They should cover an array-indexed variable against its seed, and a member access on a variable. They should cover a function call treated as a seeded array, an operator expression, and a vector literal differentiated element by element. The backward mode should produce the same adjoint statements as before for a small function, to confirm that `false` on both new parameters keeps the old output. A separate test should confirm that the pipeline runs the control and data-flow analysis before this transform, now that it declares `RequiresControlDataFlow`.